In the printf-format parsing code, the result of splitting the format string at the first 's', 'd' or 'f' is held in a variable named `tmp`. The name hides what the two pieces are: the spec and the trailing unit text. A clearer name is wanted so the format handling is easier to follow and maintain, with no change in behaviour.

When `printfFormat` starts with "%", the code splits it once on 's', 'd' or 'f', with a limit of 2. The first piece is the spec. The character right after it is the conversion `conv`, or a space if there was no split. The second piece, when present, becomes `orgUnitStr`. The spec piece is also reduced to digits and dots and split into `pf`. All of this goes through `tmp`, and a reader has to rebuild the meaning of `tmp[0]` and `tmp[1]` from the nearby comments.

I will rename `tmp` to `specAndUnit` at every use: the split itself, the length check and index for `conv`, the regex input for `pf`, and the later `Length > 1` check that assigns `orgUnitStr`. It is a local variable, so no other code depends on it. I will leave the separators, the split limit and the fallback to ' ' as they are, so behaviour stays the same. Formats such as "%05.2f" with and without unit text should still be handled unchanged.